The sound-effect pool hands out its sources the wrong way round when all of them are busy. A less important sound can push out a more important one, while an important sound such as a power-up can fail to get a source that a menu sound is using. Delayed sound effects also start a little too late. In addition, asking for the ambience length crashes when the ambient source exists but has no clip. Eviction should follow the priority order, delays should match the time asked for, and the ambience length query should not throw.

In __PlaySFXClip the loop takes the first free source, and otherwise tracks as the eviction candidate the source with the smallest priority value. It then replaces that source only when the incoming (int)pPriority is larger. In AudioPriority a smaller value means a more important sound, so both comparisons are inverted. The loop aims at the most important playing sound, and only less important clips get to take it over. I flip both comparisons: the candidate becomes the source with the largest value, and the new clip wins only when its value is smaller. Equal priorities still never evict, which keeps a burst of same-priority sounds from churning the pool. I also reword the summary comment so it states the numeric direction outright, since that is what went wrong.

The delay passed to AudioSource.Play is in samples, and the conversion uses 48000 per second. Play's delay is counted against a 44100 Hz reference, so every delay comes out about 9% long. I change the factor and the comment to 44100, so 0.5 s becomes 22050 samples. I keep the conversion inline instead of deriving it from the clip's own frequency, because the reference rate does not depend on the clip.

GetAmbienceLength checks only sourceAmbient before reading clip.length. When no ambience has been assigned, the clip is null and the call throws. Adding a check on sourceAmbient.clip lets that case fall through to the existing fallback path.

The test should fill every pool source with long Menu clips, then request a Voice clip and a Powerup clip. Seven menu sources should still be playing, along with the powerup, so exactly one menu sound was displaced. It is worth checking the AudioPriority values to be sure this outcome follows from the ordering.